Footing excavation with FootingExcavation1 assumes every footing is a four-sided outline. A three-corner footing, or a corner whose slope-line intersection fails, corrupts the pit volume for that footing and every one after it. Non-rectangular footings need correct volumes and labels.

Right now the perimeter pass advances an index into BermPts1 four times per foundation. That treats every footing as having exactly four slope segments. A triangular footing adds three, so the footings after it read the wrong segments. When GetIntersectPointTwoLines2D returns null, that corner adds no slope points, and the daylight entry in Points1 is left unset. I want to record how many berm segments each foundation actually adds, taken as the BermPts1 count before and after the corner loop, and walk the segments by that per-foundation count. When the intersection fails, the daylight point should fall back to the ground point Point_A at that corner.

The progress step is also inverted: it is rows/60, but it should be 60/rows. The test should pin down that a closed three-vertex footing on flat ground gets a positive Vol and a "Vol: " text label that matches it.